When a sail is switched to the shared damage material, the code reads renderer.material. In Unity that getter creates a new material instance for every sail, right before the instance is thrown away. Each sail should still carry its own texture onto the damage material, without these extra material instances leaking.

Right now, for each renderer that has shipInfo or is tagged "Sail", the code checks renderer.material for null. It then copies that material's "_MainTex" onto SailDamageMat and assigns SailDamageMat as the renderer's sharedMaterial. Reading Renderer.material in Unity clones the material and assigns the clone to the renderer. So every sail makes a throwaway instance that is orphaned the moment sharedMaterial is overwritten. The old comment even admits the instance gets created. Only the texture is needed, so sharedMaterial gives the same texture reference and creates nothing. I'll switch both the null check and the GetTexture read to sharedMaterial and rewrite the comment to match.

One edge case stays as it is. SailDamageMat is a single shared material, so every assignment overwrites its "_MainTex", and all sails end up showing whichever texture was set last. That behaviour is unchanged by this fix. A test should check that processing sails leaves no new Material instances behind and that SailDamageMat's texture equals the last sail's original texture.